Threaded OKSTRA imports are unreliable. Before key tables are loaded, before Verflechte runs, and before the importer is torn down, the import gives queued rows at most about five seconds and then carries on, even if workers are still busy with rows. As a result, keys go missing, linking works on incomplete data, and workers can still be using the importer after it is destroyed. Keys from an earlier run also carry over into the next one. Separately, binary attribute values are decoded from the text "System.Char[]" instead of their contents. Imports should finish fully and decode binary data correctly.

At three points the threaded import path waits for the worker queue: before the key tables are loaded, before Verflechte, and before `importeur` is destroyed. Each wait reads `listInfo.Count` under `_ressourceGuard`, sleeps, and re-reads it once per second for at most five seconds, then moves on. The first wait also runs only when `keyMap.Count > 0`. That condition is backwards. Workers are the ones filling `keyMap`, so a check made while rows are still queued can see zero and skip the wait entirely. There is a second gap: an empty `listInfo` only means no row is waiting. A worker that has just taken a row out of the list can still be writing objects and keys. So even a full five-second wait does not guarantee the work is done.

To close that gap I want a wait that also covers rows in flight. `_threadPool` is a semaphore sized by `_maxList` and appears to throttle how many rows can be queued or in processing at once. My plan is to acquire every one of its `_maxList` slots and then release them all together. That can only succeed once every producer and worker has given its slot back, which means nothing is queued or being processed. I prefer this to lengthening or removing the five-second poll, because a poll on `listInfo` cannot see the in-flight rows however long it runs. I keep the existing poll in front of the new wait as it is. I also drop the `keyMap.Count > 0` guard so the first wait always happens when threads are in use, and I apply the same wait at all three points.

Several things need checking. The slot accounting has to be right: every row must take a slot when it is queued and the worker must release it, ideally in a finally block. If a worker throws without releasing, this unbounded wait hangs the import. `Release(_maxList)` throws if the semaphore's maximum count is smaller than `_maxList`, so the constructor needs a look. The wait must not be called from a worker thread or while `_ressourceGuard` is held, or it deadlocks. The call sites I am changing sit outside the mutex, so that is fine there.

`keyMap` is a field, and nothing at the start of a run resets it, so keys from a previous import leak into the next one's key-table loading. I clear it next to where `metadata` is re-created. Separately, the binary attribute conversion calls `ToString()` on a `char[]`. That returns the type name, not the characters, so `EingabeKonverter.Dekodiere` is decoding the wrong text. The fix is to build the string from the array, both for the single value in `Aggregation.ohne` and for each element of the list or set aggregation.

A test should import a file whose workers take longer than five seconds in total and check that every key-table entry and every linked object is present, and that `importeur` is not used after it is destroyed. A second test should run two imports back to back and confirm the second sees only its own keys. A third should round-trip a binary attribute, single and aggregated, and compare the decoded bytes with the source.